The train level script uses variable names that hide what the values are. The enemy being spawned is called `temp1`. The timer bar's fill width in pixels is called `timepercent`, although it is not a percentage. The flag in `updateEnemies` that records whether the current enemy was already taken out of the list is called `checked1`. These names make the spawn setup, the timer bar and the enemy update loop harder to read and easy to misuse. The names should say what each value holds, in line with the other level scripts' bar code. Game behaviour must stay exactly the same.

The setup code builds the level's enemy wave by repeatedly assigning a new `Enemyt` to one local, `temp1`, and adding it to `onScreen`. Each entry differs only in starting x and speed. In the GUI code, `timepercent` is computed as `timer * timerFront.width / 3000`. That is a pixel width, used as the width of the inner `GUI.BeginGroup` that clips the front texture. In `updateEnemies`, `checked1` starts false for each enemy. It is set true whenever the enemy is removed, either by a bat hit that scores 1 or by touching the player, which scores nothing. Later checks run only while it is still false, and the last of them handles enemies escaping past the right edge for 2 points.

None of this is wrong in behaviour. The problem is the names. `temp1` suggests a throwaway, and the `1` hints at siblings that do not exist. `timepercent` invites someone to treat it as a 0–1 or 0–100 value. `checked1` says nothing about why the later checks must be skipped.

I will rename them to `enemy`, `timerWidth` and `removed`. `timerWidth` matches the name used for the same calculation in the second train script, which also uses `gap` for its spacing, so the two scripts read alike. The other level scripts are moving to `hpWidth`, `barWidth` and `padding` for their health bars, so "width" is the consistent suffix for these clipped-group sizes. `removed` is the most important of the three. The flag exists because `RemoveAt(i)` followed by `i--` means `onScreen[i]` no longer refers to the enemy just processed. If `i` was 0, it even becomes -1, and indexing it would fail. The flag is what keeps the player-collision and edge checks from touching the wrong element, and its name should say so.

The code suggests other cleanups. I could turn the long run of spawn calls into a loop over a table of positions and speeds. I could also replace the flag with `continue` after each removal. Both would change the structure of code that works. The spawn list has duplicated offsets, such as several at -10000 and repeats of -7000 and -5000, and collapsing it into data risks dropping or reordering an entry by accident. I am keeping this to a pure rename so the wave composition and the loop's control flow stay identical. The comments about integer division in the bar width, and about scoring, stay accurate as they are. Only the local names they refer to change.

Because these are method-local variables, nothing outside this file can depend on them. I still need to replace every occurrence within each method, including all the reassignments of the spawn variable and every set and test of the flag. A leftover old name would fail to compile rather than misbehave, which makes this kind of change easy to verify.

For checks, the build must compile cleanly. Play should be unchanged: the same number of enemies arrive at the same times and speeds. A bat hit removes one enemy and adds 1 to score. Contact with the player removes an enemy with no score change. An escape past `Screen.width` is handled by the last check as before. The timer bar should still fill in whole-pixel steps, for example 200 pixels at timer 1500 with a 400-wide front texture.